When the image converter imports a form whose background PDF or definition spreadsheet is missing on disk, it silently creates an empty file. It then stores a zero-length value in background_image_file or def_file. Broken forms slip through unnoticed, and stray empty files get left behind. A missing source file should raise an error, and that form's import should be rolled back instead.

Right now both reads open the file built from `string.Format(pdfUrl, defId)` or `string.Format(defUrl, defId)` with `FileMode.OpenOrCreate`. A missing PDF or spreadsheet is therefore created empty on the spot. `fs.Length` is zero, and a zero-length byte array ends up as the stored value. The comments even describe this as the intended behaviour. It hides missing inputs and writes empty files into the source folders. I want a missing file to throw, so the per-form handling rolls that form back. The comments do not show that that handling is a transaction around each form. I still need to confirm that the catch around this block really rolls back and moves on rather than aborting the whole run.

The smallest fix is switching both opens to `FileMode.Open`, which throws `FileNotFoundException` when the path does not exist. I'll keep `FileAccess.ReadWrite` and the share mode as they are, so nothing else changes for files that exist. Both comments need rewording to match. A test should cover a form with a missing PDF and one with a missing spreadsheet. Each should end with no row committed and no empty file created. A form with both files present should still store their full byte contents.